When a note's HTML content is set on the note view, the embedded web view never shows it, so printing a note produces a blank or stale page. The web view should always show the current note HTML, and a blank page when there is none, so prints match the note.

Right now the NoteHTMLContent dependency property on NoteViewController is registered with plain metadata and a null default, with no change callback. Setting or binding the property stores the string, but nothing pushes it into _NoteWebView. The print job prints whatever the web view is showing, so it gets an empty or outdated page. I'll add a property-changed callback to the metadata instead of trying to sync elsewhere. That way every path that sets the property, bindings included, updates the view.

The callback has to cope with a few cases. The sender might not be a NoteViewController. The web view might still be null if the value arrives before the template or control is ready, and then I simply return. Probably I'll also need to check whether a load path pushes the current value later. A null or empty string should clear the view by navigating to about:blank, so an old note is not left on screen. Otherwise I call NavigateToString with the new HTML. A test should check that changing the value updates what the web view shows, and that clearing the value blanks it.